The hotkey settings page has no rows for the cashier page's function keys. A cashier can bind hotkeys to checkout payment methods, but cannot press a keyboard key to trigger a cashier function such as lock screen or open cash drawer. Each cashier function key should be listed and bindable, with its usual shortcut as the default.

Today the settings page builds its hotkey lists from the cache. The checkout group is taken from `BusinessDataCache.Cache.HookKeyItems` filtered on `HookKeyGroupEnum.CHECKOUT`, and payment methods get one row each. The cashier page's function keys are the modules whose `Area` is `ModuleArea.fixemain`, and none of them get a row. So a user has nothing to bind for them. I will follow the payment-method pattern. For each fixemain module in `OrderNo` order, I add a `HookKeyItem` to `cashierHookKeyItems` with the CASHIER group, `MenuType` set to 菜单, `Module` set to the module's `KeyCode`, an empty `KeyCode`, a new snowflake id, and `DefaultKeyCode` taken from `module.Shortcut`.

I skip a module if a saved item already references it, so a saved binding is not duplicated or overwritten. On the cashier page, each saved CASHIER item with a non-blank `KeyCode` needs a handler that looks up the module and calls `OnMenuMouseDown`. If the module no longer exists, nothing is registered. A test should bind a key in settings, press it on the cashier page, and check that the function runs.